The DX Excel template conversion opens the target workbook and starts writing placeholders such as "filename" and "userdef1" without first collecting the placeholder cells of that workbook. Placeholders can then be missed or looked up from the wrong workbook. Each converted file should have all its placeholders filled reliably.

Right now the DX conversion opens the target workbook, takes Worksheets(1), and sets the "Starte Konvertierung" status at line 200. At line 220 it goes straight to fkt_excelinsertAdvanced for "filename" and "userdef1". Nothing scans the freshly opened sheet for its named cells before those inserts. The insert routine probably depends on a collected list of cell names, so it may be working from an empty list or from one left over from an earlier workbook. I'll call fkt_ExcelFindAllCellName(ExcelApp, ExcelWBk, ExcelWS) once, right after the sheet is selected and before the first insert.

I'm not scanning inside each insert call because that would be repeated work on every placeholder. Scanning once at startup won't work either, because every conversion opens a different workbook. I'm numbering the call 210 so it sits in the existing numbered sequence between 200 and 220. The DXP, MX, CX and GX modules, and the other Interop-based converter, need the same call at the same point. A test should convert two different templates one after the other and check that each gets its own filename and userdef values. It should also check that a template with no placeholders still converts.